The client log manager no longer compiles against the current logging definitions. The log level names it compares against, and the qualified base class it inherits from, do not line up with what the shared logging library now exposes. It needs to build again against those definitions. Event log entries must keep the same severity mapping. FATAL, INFO and ERROR are written as errors, warnings as warnings, and everything else as information.

Right now ClientLogManager inherits from Logging.LogManager and checks oLog.eLoglevel against eLogLevel.LOG_FATAL, LOG_INFO, LOG_ERROR and LOG_WARN when it writes to the Windows event log. The senders are moving to the renamed members too. Sender uses eLOG_INFO, eLOG_ERROR and eLOG_XMLRALSTRING. The HTTP and WSE3 senders use eLOG_DATAXFER and eLOG_ERROR. MSMQSender uses eLOG_ERROR. So the enum in LogDefs now probably uses the eLOG_ prefix, and the old names no longer resolve here. I rename the four comparisons to eLOG_FATAL, eLOG_INFO, eLOG_ERROR and eLOG_WARNING. WARN becomes WARNING, so I have to match that exact member and not just add a prefix. I also drop the Logging. qualifier on the base class so LogManager resolves through the imports. I still need to check that LogManager is unambiguous there.

I keep the branching exactly as it is. That includes the comment's odd choice to send INFO in as an Error entry. Reclassifying it would change behaviour, and the task is only to follow the rename. Levels that fall through, such as eLOG_DATAXFER or eLOG_XMLRALSTRING, still get the default Information type. A test should write one entry per level and assert the event log entry type: Error for fatal, info and error, Warning for warning, and Information for anything else.